The character and weapon code has a cluster of small gameplay bugs, and the current tests don't catch them. Stamina starts refilling almost immediately after an attack instead of waiting out its delay. The combo counter doesn't wrap after the third hit. An enemy that carries only a bow fails to set up, or loses its entity's effects, when no level list exists yet. A roll that follows a forced, no-finish roll flips the character. Blocking a hit with no instigator breaks. Pressing Smite again during its wind-up charges conviction twice, and a stun landed while Smite is casting gets cut short. I want these fixed and each one covered by a test.

The stamina refill coroutine in the weapon handler yields the delay as a plain number. The comment above it already says what that does: it waits one frame, not that many seconds. The existing attack test only checks that stamina is full 2 seconds after FinishAttack, which passes even with the early refill. I'll make the coroutine wait for real seconds. I'll also split the test: after 0.8 seconds stamina must still be at 60, and after another 1.6 seconds it must be back at 100. That middle check is the one that catches a refill starting early.

The combo reset checks ComboPoints > 2, but the comment says the points cycle 0, 1, 2. Because of the strict comparison, a fourth value slips through before the reset to -1. Changing the check to >= 2 lets the increment wrap back to 0. In the combo test I'll tap J once more after the third hit and assert that ComboPoints is 0. The shield assertions after that stay where they are.

The bow-only enemy exposes three problems in Setup and the weapon-copy code. First, the GlobalLevelList guard sits after the conviction reset, and earlier steps of Setup probably already depend on the list, so I'll move the guard to the top of Setup. Second, the entity override calls GetComponent<StaminaMeleeWeapon>() unconditionally, which throws for a StaminaProjectileWeapon. A type check that sets DamageCaused only on melee weapons fixes that. Third, the last line copies EffectsOnEnemy a second time instead of filling EffectsOnYourWeapon, and WeaponHandler has no field for your-weapon effects at all. I'll add that field and copy it the same way. The new test builds a Skeleton entry with only a BowWeapon and sets GlobalLevelList.Instance to null. It creates the enemy inactive so the handler's entity is set before activation, then steps the loop once. It checks that the weapon is a bow, that both effect lists match the configured objects, and that stamina is at 100.

In the roll ability, _forcedRoll is cleared only inside the branch that flips, so a no-finish forced roll leaves the flag set. The next ordinary roll then probably flips the character, because the flag is still true. Clearing the flag unconditionally after that branch fixes it. The test forces a roll with true, which I take to be the no-finish variant. It lets the roll end, rolls again with LeftShift, and asserts that IsFacingRight still holds.

The block check in Health reads instigator.GetComponentInParent right away, so a null instigator throws. Hits with no source have no direction to compare anyway, so they shouldn't be blocked. I'll add instigator != null to the condition and update the comment to match. In the block test I'll deal 10 damage with a null instigator while blocking and expect health to drop to 90. The final unblocked hit then lands at 60 instead of 70.

Smite's guard rejects Ability1 through Ability3 but not Ability5. A second press during the wind-up therefore pays again, which means adding Ability5 to the list. EndSmite checks PreviousState against Hit, but a stun that lands mid-cast sets the current state to Hit, so EndSmite forces Idle over it. It should check CurrentState. The new test unlocks 250, taps twice, and expects conviction at 150. It then fires the effect and hits the player with an ImpactStun source. The state must still be Hit after a second and back to Idle after two more. I'll also assert Idle at the end of the existing Smite test.